The frame reads several XML documents from the wrapper's device-type object, and they don't match the FDT schemas it validates against. The supported-protocols document uses a home-made Protocols/Protocol shape instead of FDT bus categories. The device-type XML has no namespace, version information or BusCategories wrapper, and it ignores the device type the DTM actually declares. Function entries report a numeric applicationId, and their names can come out as an arbitrary alias. All of these documents should follow the FDT data types schema, so that frames can read bus categories, device types and function application names reliably.

Today ExtractSupportedProtocols builds a document in the DTMProtocols namespace with a Protocols element holding Protocol children, whose attributes are protocolId and name. A frame that expects FDT bus categories finds nothing it recognises. GetXML is no better. It emits a bare DtmDeviceType with a name attribute and BusCategory children carrying a name attribute. There is no namespace, no VersionInformation and no BusCategories container. Anything that validates against FDTDataTypesSchema rejects it or reads it as empty.

For the protocols document I keep the DTMProtocols root but declare the fdt prefix for FDTDataTypesSchema.xml. The content becomes fdt:BusCategories with fdt:BusCategory elements using busCategory and busCategoryName, mirroring how the DTM information document already uses the fdt prefix for data-type elements. GetXML gets two paths. When the DTM's own information has supplied a device-type element (InitNew is about to select it through SelectFrom on the device type, from GetDTMInformation), I return that element unchanged, because it is the authoritative description and rebuilding it would lose detail. Otherwise I generate a schema-shaped fallback. It sets the default namespace to FDTDataTypesSchema.xml, puts the escaped DeviceTypeId in deviceTypeInformation, and adds a VersionInformation with that name and GetVerInfo_Version(). The bus categories go inside a BusCategories wrapper with busCategoryName. I could have patched the generated XML alone, but then a DTM that ships its own registered information would still be misdescribed.

The function side has a separate cause. CreateFunction passes appID.ToString() as the label. ApplicationId contains the FDT application members prefixed AppId_, and it also contains DTM-specific names with the same numeric values. Enum.ToString on a duplicated value picks any of the aliases, so the label is unpredictable. I resolve the name explicitly. I walk the public static fields, take the one whose name starts with "AppId_" and whose value matches, and strip the six-character prefix to get the FDT name, for example "fdtConfiguration". If no AppId_ member matches, I fall back to the numeric value as a string, so an unknown id is still visible. The Functions document then uses the same resolution for its applicationId attribute instead of the raw integer. The label and the attribute now agree with each other and with FDT naming. Reflection costs something, but these documents are built rarely and the enum is small, so I don't cache.

Edge cases matter here. A device type with no bus categories still yields well-formed documents with an empty BusCategories element, and GetBusCategory keeps returning the empty string. Every attribute value from DeviceTypeId or the category pairs goes through SecurityElement.Escape. The selected XML is returned verbatim. That assumes whatever selects it keeps the element's namespace context intact when extracting it, and I still need to check that in the selection code.

Beyond this file, the device-type info needs the field that holds the selected element, plus the selection routine that fills it from the DTM information document. GetDTMInformation also has to prefer a registered information file shipped beside the DTM assembly. That file is where a real DtmDeviceType with bus categories would come from.

Tests should cover several points. ExtractSupportedProtocols output should parse and contain fdt:BusCategory elements with both attributes, and should still be well-formed for the empty case. GetXML should return the selected element exactly when one exists, and otherwise the namespaced fallback with VersionInformation. ApplicationName should return the AppId_-derived name for a value shared with a DTM alias, and the numeric string for an unmatched value. The Functions document should carry that same name in applicationId.